The admin controllers for content, custom fields and field groups report every outcome with bare numbers: 100000 for success, 100001 for an unknown action and 100002 for failure. They use these numbers in JSON replies and prompt views throughout. Nothing says what a number means, and a mistyped code would go unnoticed. Some other admin controllers already take their codes from the shared status-code enumeration. I want all of these controllers to use it too, so the meaning of each code is clear and stays in one place. The values the front end receives must stay exactly the same.

Right now every action in this controller hard-codes its status. The content add, edit and delete actions do it, and so do the field and field-group add, edit and delete actions. Each of them returns 100000 on success and 100002 on a validation or persistence failure. The AJAX list branches return 100000 along with the data or page. When pageAction matches nothing they fall through to 100001 with "未知错误". These numbers go into three places: the first argument of `ModelMsg<int, string>`, the first argument of the `ArrayMsg` variants, and the second argument of `PromptView`. That is a lot of copies of the same three literals, and a reader has to know the convention to tell a success path from a failure path.

The project already has `ReturnStatusCode`, and a neighbouring position controller already writes `(int)(ReturnStatusCode.Success)` for its success reply. So the fix is to express every literal through that enum. 100000 becomes `Success`, 100001 becomes `UnknownError` and 100002 becomes `Fail`. Before I rely on that mapping I need to check the enum's underlying values. They probably are exactly 100000, 100001 and 100002, but the front-end scripts compare against the raw number, so any mismatch would quietly break every page.

I could declare private constants in this controller, or add a small helper that builds the success and fail messages. Constants would just copy the enum per class and reintroduce the drift I'm trying to remove. A helper would mean reshaping every return statement and the message types for no real gain. Casting the enum member at each call site keeps each return readable and leaves `ModelMsg`, `ArrayMsg` and `PromptView` signatures alone. The cast has to be explicit, because their code parameters are typed `int` and C# does not convert an enum to `int` implicitly.

This is meant to be a purely mechanical change. The message strings, including "sucesss", stay as they are. The validation conditions and length limits (200 and 400) stay as they are. So does the choice of JSON versus prompt view on each path. Only the source of the number changes.

The same literals appear in sibling admin controllers. One handles the API log and login-failure lists, where the anonymous objects carry `statusCode = 100000` or `100001`. Another is the position controller, which still returns 100002 in several places next to its one enum-based success. I'll convert those in the same pass so no admin controller is left half-migrated. I'll also search the rest of the admin area for any remaining 10000x literals, and check whether the front end or other areas use different numbers that should map to other enum members.

A test should pin the wire values, not the symbols. It should assert that `(int)ReturnStatusCode.Success`, `UnknownError` and `Fail` equal 100000, 100001 and 100002. Then it should exercise representative paths and check that the returned payload carries the expected number:
- adding content or a field with an empty name yields the fail code with "不能为空";
- an unrecognised pageAction on the content, field and field-group list actions yields the unknown-error code;
- a successful page query yields the success code along with the row count;
- deleting with an id below 1 yields a prompt view with the fail code.